Every test class that needs a fresh world has grown its own small wrapper around the test game's world loading. Some of these wrappers check that loading actually reached the running game state and some do not. The keyboard reflection accessor and the key-press helper are also copied into several classes. The result is duplicated, inconsistent setup. If a world fails to load, some tests carry on against a half-built world. Loading a world and pressing keys should each have one shared entry point on the test game that every test uses, and world loading should always confirm that the game is running.

Today TestGame.LoadWorld returns nothing. Callers reach into game.world afterwards. The static WorldSetup class in this file wraps that as NewWorld(game, seed, creatures, count) and never asserts the game state. Another test class has its own NewWorld that does assert GameStateMode.Game. A third keeps a small NewWorld that asserts too. The selection and speed test classes each hold an identical reflective Keyboard property over Game1's private keyboard field, and the speed tests have their own Press. The inconsistency is the real bug: the creature tests here would run against whatever world happened to exist if loading stalled.

I'll make LoadWorld assert GameStateMode.Game after its frames and return the world. In this file WorldSetup.NewWorld then has no job left, so I'm deleting it and calling game.LoadWorld directly in the meat-eater, fright and sleep tests. I'm keeping WorldSetup's Carry, Kill and Strongest helpers, since they do real work. I'm also moving the Keyboard accessor and Press onto TestGame, with Press taking several keys. Each key goes down for a frame, then up for a frame, and the listener is updated once more with an empty state so the release is fully over.

That last extra update differs from the old speed-test Press, which stopped after the up frame. The speed test's key-to-multiplier sequence and the Escape pause/unpause checks need to keep passing. Those are what will tell me the shared Press behaves as before. The selection tests call Press in Dispose and setup, so they need their usings checked, and the one leftover class wrapper can collapse to a plain return.